When two address rewriting rules for the same internal user share one external address (for example, one rule for everyone and another limited to a partner domain), removing one of them breaks inbound mapping. The external address no longer maps back to the internal user, even though the remaining rule still needs it. Removing a rule should keep the reverse mapping for as long as any remaining rule uses that external address.

When entries are removed today, the service drops the reverse-cache entry for the removed rule's external address unconditionally. The existing comment says so directly: the mapping is dropped by external address alone. So if alice has a ForEveryone rule to info@example.com and a ForDomain rule to info@example.com for *@other.example, removing the first one makes TryMapExternalAddressToInternalAddress fail for info@example.com. That happens although the second rule is still in the cache. The fix belongs in the removal loop. Before removing from reverseCacheCopy, I check whether any entry left in cacheCopy's buckets or in _DeMailEntries has the same ExternalAddress and an inbound behavior that uses the reverse mapping, meaning ReverseRewriteMail or OnlyRewriteMail. Only if none does is the mapping dropped. Reference counting would be another option, but scanning the remaining entries keeps no extra state that could drift, and removals are rare.

The sender lookup in the same service also gets a cleanup. It now resolves to the first matching entry inside the read lock instead of materialising bucket collections and probing them afterwards. The test extends the existing scenario. I keep a reference to the everyone entry, add a second rule through info@example.com restricted to *@other.example, and remove the first entry by Id. The test then asserts that info@example.com still maps back. The final cleanup by internal address must still leave no entries.